Several small accessor methods in the Facebook handler store a value in a throwaway local and then return it on the next line. The wrappers should read as direct returns, with identical behaviour, so the handler is easier to scan and matches its sibling handlers.

In the Facebook handler, IsLoggedIn reads PriroNix.ADV.Facebook.IsLoggedIn() into a local `ret` and returns it. IsProcessingFB copies PriroNix.ADV.Facebook.processingFB into `processing` first. GetUserFullName builds profile.firstName + " " + profile.lastName into `ret`. None of these locals is inspected, logged or changed, so they only add lines. I am returning each expression directly. The evaluation order stays the same, and so does the single call or field read per invocation and the string concatenation, so callers see no difference. A null first or last name still concatenates as before.

The IAP, ads and game code have the same pattern, in IsProcessingIAP, GetCurrencyCode, GetPrice, IsShowingAds and GetFBUserID. I am collapsing those too for consistency. GetFBUserID keeps its short-circuiting ternary. No new test is needed. Existing behaviour-level checks on login state and the full-name format should still pass unchanged.